The pausable-stream operator in Pelvazo.Reactive is hard to read because its local variables have cryptic or misleading names. `p`, `s1`, `s2` and `s` say nothing about their role. `paused` holds the whole true/false state stream, while `paused1` holds only the pause signals. Rename the locals so each one says what it carries. Reviewers should be able to follow the live and buffered paths without decoding them. Behaviour must stay exactly the same.

The operator publishes the source into `p`. It turns the pauser into a published, distinct state stream that starts with false, and names it `paused`. From that it derives `unpaused`, which passes true values, and `paused1`, which passes false values. `s1` is the live path: windows open on true and close on false. `s2` is the buffered path: windows open on false, and their contents are collected with ToArray (TakeLast when `bufferLimit` has a value), then replayed when the window closes. The two are merged into `s`, subscribed first, and then both publishes are connected.

The naming is the problem. `paused` suggests "only the paused signals", but it is the full state stream, and the real pause filter carries the meaningless `paused1`. I plan to rename `paused` to `states` and `paused1` to `paused`, so the name matches the filter. `p` becomes `published`, `s1` becomes `liveItems`, `s2` becomes `releasedItems`, and `s` becomes `merged`. Renaming `paused` while reusing that same name needs care. Every reference that meant the state stream, including the `Connect()` call inside the CompositeDisposable, must move to `states`. Otherwise the code would try to connect the filtered stream and would not compile.

Nothing else changes. The order stays the same: subscribe to the merged stream before the two `Connect` calls. Existing tests for buffering, `bufferLimit`, and starting in the paused state should pass unchanged.